Three panels get their extended window style set through WinAPI.SetWindowLong with a bare -20 for the index argument. That number doesn't say what it does. The calls should name the extended-style index, so a reader can see which window attribute is being changed without looking it up.

Right now the setup code grabs the native handle for panel1, panelAbsolute and panelName via WinAPI.GetHWnd. It then calls WinAPI.SetWindowLong on each handle with an index of -20 and a value of 256. The -20 is the Win32 GWL_EXSTYLE index, but nothing at the call site says so. Anyone reading or reviewing these three lines has to know or look up the constant.

I'll pass (int)WinAPI.WindowLongFlags.GWL_EXSTYLE in place of the literal. The cast is needed because the index parameter takes an int. I'm leaving the 256 value, the handle lookups and the rest of the setup as they are, so the effect on the panels should not change. One thing I still need to check is that WindowLongFlags.GWL_EXSTYLE really is -20 in the WinAPI helper. If it holds any other value, this becomes a behavior change and not just a readability fix. A quick test could assert that the cast enum member equals -20.